Three problems in the building-related code need fixing. When a child stacks a construction with the wrong number of parts, the correct parts at the bottom earn no credit, so the recorded success is zero even when the base was right. Touching a lower part of the stack, when the top part cannot go back onto the part under it, can leave the stack with a part missing. The model generator also fails when none of the levels it stacks has a collider. Partial credit, an unchanged stack and generated models are all expected, and tests should cover each case.

Start with scoring in ConstructSubtask. At present it compares the chosen components against mChosenModel.levels only when chosenCcs.Length equals the model's length. It walks from the bottom and counts the matching prefix in mPlacedCorrectlyCnt, which is reused as the count of successful parts. When the lengths differ, it sets match to false and never enters the loop. The count stays at zero, so a stack with a correct base but one part too many or too few scores nothing. I keep the length mismatch as a failure for match. I will run the prefix loop in every case, bounded by both length and chosenCcs.Length, and index from the end of chosenCcs using its own length. That counts the matching bottom parts the same way ShowSolution does. Success for the subtask will then probably come out as the matched count over the number of levels.

In ConstructionComponent, the else branch handles a top part that cannot stay where it was after the touch. It currently calls ConstructedModel.AddComponent(last) to "try to put it again". AddComponent probably runs the same fitting check as a normal placement. The top part cannot go back onto the part beneath it, so that check can refuse it, and the part that was taken off is lost from the stack. The intent is to restore the stack exactly as it was, so I will push last straight back onto ConstructedModel.Components without re-checking. That is a plain restore. It bypasses placement rules on purpose, because the part was already there.

GameModelGenerator dereferences lastCollider in two places. The first sets each later level's y to the top of the last collider seen. The second sizes the root's selection BoxCollider. If no earlier level has a collider, lastCollider is null and the first use throws. If no level has a collider at all, the size computation throws as well. I will guard both uses. A level with no collider below it stays where it stands, and the selection box gets a zero size when nothing has a collider. Making a collider mandatory would reject templates that are otherwise usable, so I won't do that.

There are edge cases to watch. A ground level without a collider under a roof that has one must still stack: the roof's position is left alone while lastCollider is null. Once a collider has been seen, later levels land on it as before. In the scoring loop, an empty chosenCcs simply gives zero, and a stack longer than the model stops at the model's length.

The tests need updating. AssertEnd currently pins the wrong attempt's success to 0. I'll give it an optional pWrong value with 0 as the default, so other callers stay as they are. The construct test whose bottom part was right will pass 1 over the number of levels. I'll add a test that sets the first part's Type to RightCentralHalves, builds the stack, then touches the roof just above the ground part it overlaps. After a short wait it asserts that ConstructedModel still holds two components.

For the generator, I'll add a theory that registers a ground prefab without a collider and a roof prefab with or without one. It runs Generate and asserts that the resulting GameModel's levels are the ground and then the roof. That pins down both the missing-collider path and the level order.